The treasure gold calculation, and similar battle code elsewhere, is cluttered with casts that do nothing and temporary variables that are returned straight away. This makes the formulas harder to read and check against their comments. Please tidy the gold roll so the formulas read plainly. The gold awarded must not change at any level, boss HP or Talent6 level, including the doubled case.

The gold roll in the treasure code casts `PlayerPrefs.GetInt("Lv")` to `int`, but it is already an int. It also casts it and `Talent6_Lv` to `float` before multiplying by float literals or by `Random.Range(19f, 25.1f)`. C# promotes an int to float in an int-times-float product anyway, so each of these casts is a no-op. The `isDouble` branch stores `First_Gold*2` in a local `g` only to return it. I want to remove that noise so that the base roll, the boss multiplier and the Talent6 factor can be read directly against their comments.

The risk is integer division or integer truncation slipping in where a cast is dropped. I check each expression. `Lv * 3` inside the integer `Random.Range` was int arithmetic before and stays int. The boss term `Mathf.CeilToInt(BossHP * 0.1f) - 3` stays an int, then gets added to a float product, which is the same as before. None of the expressions here divides two ints, so no cast here is doing real work. Any cast that guards a division elsewhere has to stay, as in the HP-fraction ratio in Demona. The Talent6 level-10 override to 1.25f and the behaviour where doubling leaves `First_Gold` untouched both stay as they are. A test should fix the random seed and check the gold for a few Lv, BossHP and Talent6_Lv values, including level 10 and MVP. It should also check that the doubled result equals `First_Gold*2`.